The loading script has accumulated clutter that makes it harder to read than it needs to be. There is a redundant cast on the load progress value and a null check on the analytics manager nested inside an identical check. Both server-response handlers copy the response string into a pointless local. The parsed cash-out entries are held in a variable named as if it were "help detail" data. I want this code tidied so it reads clearly and honestly. Loading progress, analytics events and cash-out configuration parsing must keep working exactly as they do now.

The loading coroutine sets `progress.fillAmount` from `asyncOperation.progress` plus 0.1, and it casts that value to float first. The progress value is already a float, so the cast adds nothing. After the load finishes, the code checks `AsMgr.ins`, and the first thing inside that block checks `AsMgr.ins` again before sending the `all_loading_end` event. No code runs between the two checks, so the inner one always passes when the outer one does. I can drop the inner check, keep the event call directly under the outer `if`, and leave the `PlayerGuide` branch that follows untouched.

Two handlers parse server responses. One is the method that receives `res` directly. The other is the `gameSetting` post callback. Each copies `res` into a local `resData` and then only reads that local. The copy is a plain alias, so testing `res` against null and empty and passing it straight to `DeserializeObject<JsonObject>` keeps the behaviour the same. Inside both handlers, each entry of `cashList` becomes a `VideoCashOutData` with `money`, `video`, `pass` and `goods_id`, but the variable is called `helpDetailData`. That name is misleading, since nothing about it concerns help details. Renaming it to `cashOutData` makes the loop say what it builds. The list handed to `BraleTecCashDictiorData.initForNet` is unchanged.

The two cash-list loops are identical, so pulling them into a shared helper would be tempting. I'm holding back from that here. The aim is a safe readability pass, and merging the two response paths would widen the change and the review effort. I'd rather rename consistently in both places now and consider extraction separately. The same reasoning applies to the `res != null && res != ""` test. An empty-string helper would be neater, but I'm keeping the existing comparison so the conditions stay exactly as they are.

The edge cases are mostly about not changing semantics. The double check on `AsMgr.ins` evaluates the same expression twice in a row, so removing one copy cannot change which path runs. Null or empty responses still skip parsing in both handlers. A non-zero `code` still bypasses the data block as before. The progress arithmetic is unchanged apart from the cast. Related tidying is happening in the cash-dictionary and basic-data classes, with dead list allocations and renamed locals. Any cast removals there deserve their own check of operand types to confirm the arithmetic really stays floating-point. I'll look at those separately rather than assume.

There is little existing test coverage, so a test should pin down the observable behaviour. A response with `code` 0 and a cash list should produce `VideoCashOutData` entries with the right `money`, `video`, `pass` and `goods_id`, in order, passed to `initForNet`, and this should hold for both handlers. A null or empty response should do nothing. When `AsMgr.ins` is present, `all_loading_end` should be reported exactly once at the end of loading. The progress bar should still get the load progress plus 0.1.